The background file-cleanup thread is hard to read because its locals carry names that say nothing: the thread is `thread1`, the two scanned directories are `info` and `info2`, the loop variables are `info3` and `info4`, the running byte total is `num2`, and the caught exception is `exception1`. Anyone checking how the age, count and size rules choose files for deletion has to keep working out what each name refers to. I want these locals given names that describe what they hold, with the cleanup behaviour left exactly as it is.

The start method creates a background thread named "FileCleanup" and starts it. `CleanupThread` then loops forever. For each pattern it lists matching files from `AceFile.Instance.RunDir` and from `AceFile.Instance.UserAppData`, sorts them oldest first, and collects files to delete in a dictionary keyed by full name. Files older than `MaxTime` are added. A count rule works from the front of the list. A size rule adds file lengths from the newest file back to the oldest and marks every file once the total exceeds `MaxSize`. Marked files are deleted only if they were last accessed more than 30 seconds ago. The thread then sleeps, and any exception is logged and followed by an hour's sleep.

The logic is sound enough, but the names hide it. `info` and `info2` differ only by a digit, though one is the run directory and the other is the user app data directory. `info3` and `info4` are both just "a file in the list". `num2` is the running size total, and only the comment above the loop explains it. The digit suffixes add nothing. I am renaming them: `thread`, `runDir`, `userDir`, `file` for both loops, `totalSize`, and `exception`.

I am only renaming. I am not reshaping the loop, merging the two directory scans, or restructuring the selection rules. This is a readability pass, and mixing a behaviour change into it would make it much harder to confirm that nothing moved. Every expression, comparison, log message and sleep stays the same: the `<` against `DateTime.Now`, the `>` against `MaxSize`, the `AddSeconds(30.0)`, and the hour fallback. The comments that already describe the rules can stay as they are, because none of them mention the old variable names.

Scoping is the main thing I have to check. C# rejects a local that reuses the name of a local in an enclosing scope. Using `file` for both foreach loops is fine because they are siblings, not nested. I still need to confirm that nothing else in the method declares a local named `file`, `totalSize` or `exception` in a surrounding scope, including the count-rule block between the two loops that I have not reworked. `runDir` differs in case from the `RunDir` property, so it does not collide, and `userDir` is new. `file` does not clash with any type I can see being used here. I will still confirm that `System.IO.File` is never referred to by a bare `File` in a way that could confuse a reader, although the compiler would resolve it correctly anyway.

Nothing outside this method should need to change. All the renamed identifiers are method locals or a catch variable, so no caller, field or public member is affected. The thread name string "FileCleanup" and the logged text stay identical, so anything that searches logs or looks up threads by name is unaffected.

Any test here should confirm that behaviour is unchanged rather than test anything new. With a temporary directory of files whose write times, sizes and access times are controlled, it should check three cases. Files older than `MaxTime` are selected. When the total size exceeds `MaxSize`, the oldest files are selected and the newest that fit are kept. Files accessed within the last 30 seconds are left in place. If existing tests already cover this, a clean build and passing run is enough to show the rename did not change behaviour.